The photo frame configuration is registered with an empty fourth argument, so its resources are not tied to any bundle or group. Its assets should resolve from "PlayerUI", the same group its UI already uses. That way photo frames load properly, the way CD entries pair "GameUI" with "GameRes".

In the handler registration, PhotoFrameConfig is built as a BaseUIConfigHandler with "PlayerUI" as the third argument and string.Empty as the fourth. Going by the neighbouring entries, the fourth argument is probably a resource or atlas location. CDConfig passes "GameRes" there, while BuffEffectConfig and ItemConfig pass empty strings. With the empty value, photo frame entries probably have nowhere to look up their images, and that would explain frames that fail to show. Photo frame art lives with the player UI, so I'll pass "PlayerUI" for both arguments and leave the handler itself alone.

I'm keeping the change to this one argument rather than altering how BaseUIConfigHandler treats an empty string, because Buff and Item rely on the empty value and shouldn't change. I still need to check that a "PlayerUI" resource group exists under that exact name. A test should confirm that a photo frame config entry resolves its sprite from PlayerUI.